Three things go wrong in play. When a scene ends after 300 seconds of RUN, the clear-out does not bring in the next ground. It drops into the dragon queue instead, and it can do that twice in one frame. The help prompts for the Ba Wang Long fire, court, sell-dragon and slot-machine tutorials never show: their five-shot counters reset without opening anything. Returning from the shop or the slot machine reloads old saved data, so state can revert. The clear-out should end in one ground switch, the tutorials should appear, and resuming should keep current data.

Today `UpdateClearGround` calls `ToDragonQueue` in two places. One is when `iDragonList` is empty. The other is when `iDragonQueueTime` drops below zero. Both checks run in the same frame, so with no dragons left and the timer expired the queue is entered twice. The comment there calls that harmless. The real fault is the destination. The comment in the switch-ground timer says the 300 s scene change should speed the dragons up and wait at most 8 s. After that, the next ground should slide in, not a parade. I will make both exits call `SwitchGround` instead. I will also return right after the empty-list case so it cannot fire a second time in that frame. I could have guarded with a state check, but an early return is the smallest change and it keeps the "called once" promise local to this method.

The help logic counts shots in `iFireNum` and resets it at five, or when a Ba Wang Long is present. But it never calls `ToHelp`, so a counter that reaches its threshold just clears itself and no tutorial opens. I will call `ToHelp` with the matching `help_desc.HelpType` in each place where the counter resets: BA_WANG_LONG_FIRE, COURT, SELL_DRAGON and MACHINE.

The SELL_DRAGON and MACHINE branches have a second fault. Their outer `if` repeats the `!Common.iHelpFin[...]` test that the inner `if` makes again. So the inner `else`, meant for a finished tutorial, can never run. Worse, once that help is finished the else-if chain falls through with nothing handled for that index. The outer condition should test only `iHelpIndex`, and the inner check should decide between counting and the finished path. What that finished path does needs a look, but it is probably how `iHelpIndex` moves on. Without it the chain would stall on a completed tutorial.

For the save, `continueGame` calls `Common.ReadCommon()` to restore data written by `Pause`. `ToShop` and `ToSlotMachine` also set `iGameStateTmp` and then resume through the same path, but they never save first. The read-back therefore loads whatever was saved last, possibly at an earlier pause. Money, energy and level save on change, but any other Common field not saved that way would probably revert. Saving when entering those two states is simpler than teaching `continueGame` to know where it came from. The comments in `continueGame` and in Common's money region should be updated to name the pause, the shop and the slot machine.

Related fixes elsewhere go together with this. Escape-to-pause should work in CLEAR_GROUND, SWITCH_GROUND and QUEUE as well as RUN. Opening the collection should set its own TUJIAN state after pausing. Going back to the main menu should restore `Time.timeScale` to 1. An explosion's `ReStart` should stop calling `ExplosionE`.

Tests should pin down four things. After 300 s the state passes from clear-out into a single switch-ground, not the queue. This should hold both when the dragons leave early and when the 8 s run out. After five qualifying shots the matching help opens, and a finished SELL_DRAGON or MACHINE tutorial reaches its finished branch. Money and other Common data are the same before entering the shop or slot machine and after continuing. Engine errors stay at zero throughout.